In the request handler that checks whether CoCon communication ports are free, the local list of requirement issues returned by the room service is named `ri`. The name says nothing about what it holds, which makes the port-conflict check and the warning message harder to follow. Give it a descriptive name without changing any behaviour.

In `HandleRequest`, the variable `ri` holds the `SystemRequirementIssue` list from `server.Processor.RoomServiceManagement.FetchSystemRequirementIssues()`. It starts as an empty list so that it is still usable if the call throws, such as the `EndpointNotFoundException` that is caught. Later it is read in two places: the `_blockingPorts.Any() || ri.Any()` condition, and the message that concatenates the blocking port values with each issue's `Port`. The name `ri` is unclear, and a reader has to trace back to the declaration to learn what it is. I'll rename it to `issues`, which matches its type and how it is used.

This is a rename only. The declaration, the assignment inside the try, the condition and the `Concat` call all change together, and nothing else does. The empty-list initialisation stays, so the fallback after an exception works as before, and the message text and comma joining are unchanged. The variable is local, so no other file is affected. There is no new behaviour for a test to pin down. Building the project and confirming that the warning path still fires when ports are occupied is enough.